In the self-check and calibration records screen, a search that finds nothing shows "没有找到相关记录", but the grid still shows the rows from the previous search, so the user can take old records for the result of the new query. Also, for self-check records of the diesel coast-down and parasitic types ("2cy", "3cy"), extracting process data fails with 提取过程数据失败 even when the data exists. Empty searches should clear the grid, and those two diesel types should show their process data the same way the petrol ones do.

Right now the query paths set is_selfcheck and lx before running the query, and they keep those values afterwards. When the result is empty, the else branches only call MessageBox.Show. dataGridView1 keeps its old DataSource, so the grid shows rows from a different query, while the state that the process-data handlers read has already moved on to the new query type. If the user clicks an old row, the handler builds its column layout from the new lx, which mixes two queries. The fix is to set dataGridView1.DataSource to null in each empty-result branch before the message. Then the grid and the saved state match. I'll handle both branches in this file. The related form gets the same change, and maybe other query screens need a look too. Resetting lx back would not work, because the comments say the handlers rely on it.

In GetProcessData, the self-check branch compares lx for an exact match with "2" or "3". That means "2cy" and "3cy" fall through every test, null is returned, and the caller reports 提取过程数据失败. These diesel variants record the same force and velocity data, so they should get the force layout too. The other codes listed in the comment still return null, and I'm leaving them alone. The matching searchLx check in the other form needs the same extension. A test should check that an empty search leaves the grid with no rows. It should also check that a "2cy" or "3cy" self-check record produces the Force and Velocity columns and not null.